When a printer assignment is deleted, the audit entry records whatever the combo boxes and the thermal checkbox happen to show, which may not match the row actually removed. The audit log should describe the deleted configuration itself, so that deletions can be traced reliably.

After a successful delete, the handler refreshes UsuarioLoginCache.impresoras and then writes an audit line. That line is built from cboElementos, cboNumeroCopias, cboImpresoras and chkEsTermica, so it records what the editors show when Delete is clicked. If the user changed a value after selecting the row, the log names the wrong element, copies or printer. The row being deleted is still dgvImpresoras.CurrentRow at that point, because cargarImpresorasConfiguradas and deshabilitarControles only run afterwards. I'll read the values from that row instead.

I'll use the same cell positions the double-click handler uses: element from cell 1, printer from cell 2, thermal flag from cell 3, copies from cell 4. Cell 3 holds "SI" for thermal, so comparing it to "SI" keeps the logged value a boolean, as before. CurrentRow or cell 3 could be null, and that would throw, so the delete path probably needs a look to make sure a row is always selected. A test should change the combos after selecting a row, delete it, and check that the audit text matches the row's values.